When slot-based ports are turned on, the process configuration gets its HiSLIP device number, physics server port, socket port and telnet port from the chassis/slot port table. Today it only works with the one concrete port record type. That blocks the port lookup from returning any other kind of port source. The process configuration should keep reporting the same port values while accepting whatever the lookup now returns.

Each of the four properties, HiSLIPDeviceNumber, PhysicsServerPort, SocketPort and TelnetPort, checks XsaConfiguration.Instance.UseSlotBasedPorts. If it is set, the property calls GetPortsFromTable(ChassisNumber, SlotNumber) and reads one member from the result, which it stores in a local typed as the concrete ProcessPorts. The lookup is moving to an interface return type, IPorts, so that different port providers can stand behind it. The concrete local type would then no longer compile, or it would force a cast that undoes the point of the abstraction. The smallest fix is to type the local as IPorts in each getter. I prefer that to `var`, because the declared type keeps the dependency explicit. It relies on IPorts exposing all four members, which I still need to confirm. Each getter's non-slot-based path after the if-block stays unchanged.

Beyond this file, GetPortsFromTable's signature and every implementation have to change, and any other callers that hold the result as ProcessPorts need the same change. There is also an AddConfig overload set where a bare null has become ambiguous and now needs a (ProductFamilyEnum?) cast. Probably a new overload sits alongside this work, so other null call sites deserve a look. A test should enable slot-based ports, stub the table for a given chassis and slot, and assert that all four properties return the table values.